Two things go wrong when the Create window builds a site. Picking a language in the window's language box has no effect: pages come out with English captions such as "Related Products" even when Portuguese or Spanish is selected. And with inventory control on, the published InvData.txt holds one "ID|stock" line per product. The stock check and the inventory reader want the "Inv<ID>=<stock>;" form that product pages already use. Building should follow the language picked in the window and publish stock in that single-line form. The site test should cover both.

Today LoadLanguage picks its captions by testing vLanguage. The language box on the Create window is what the user actually changes, so a choice made there never reaches the generated pages unless something else keeps vLanguage in step. I am moving LoadLanguage to read languageComboBox.Text directly. The box then becomes the single source of the language, and I skip adding a sync step that could drift.

GetProductsList appends one "ID|stock" line per product to vInvData. That is the stock list written to InvData.txt. With EnableInventory on, the page head turns those lines back into "var Inv<ID>=<stock>;" declarations, because product buttons test Inv<ID>. So the same data exists in two shapes, and the file carries the shape nothing else wants. I am changing vInvData to hold "Inv<ID>=<stock>; " entries. The head script then comes from one Replace of "Inv" with "var Inv", with no split-and-rebuild loop. One caveat: that Replace rewrites every "Inv" in the string, so it depends on vInvData holding nothing but these entries. It does, because only GetProductsList writes to it here.

The Inventory form reads the uploaded file through the WebBrowser's document body. I am letting it fall back to downloading InvData.txt from vDomainName when there is no document, so it can still read the stock list in the new format. Whatever parses that text on the other side still needs a look, to confirm it expects "Inv<ID>=<stock>;" pairs and not pipe lines. send_order.asp should also be checked against the new format.

The test needs a shop that exercises both paths. SampleShop turns EnableInventory on, so the head script and InvData.txt come from the inventory branch. It also stops forcing FieldSendInfo to a hand-written form tag. I want the checkout to carry the order form a new shop gets, and the test should check that checkout.html contains "<form action='send_order.asp'". I should confirm that a fresh program folder really supplies that default.

StartWritesTheWholeSite sets languageComboBox.Text to "Portuguese" inside the same UI call, before clicking ButtonStart. It then expects "Produtos Relacionados" on the wrench page in place of "Related Products". That pins down that the combo box, not a stale variable, drives the captions. It is worth confirming that nothing during the start path resets the box to English before LoadLanguage runs. The rest of the page checks stay as they are: price, the size option, the P31 array and the related link to 1.html.

For InvData.txt the test expects exactly "Inv1=5; Inv2=7; Inv3=9;" with no Trim in the assertion. vInvData ends each entry with "; ", so a trailing space must be dropped somewhere before the file lands. I need to check whether the writer or the Out helper trims it. If neither does, the expectation or the writer has to change so the comparison holds. Stock comes from CInt(Val(...)) on the Inventory column, so an empty value writes 0 and not an error. The sitemap and ExPages checks stay as they are and still confirm the rest of the site builds with inventory enabled.